Reading settings back from the configuration store gives wrong values or errors for several value types. A PointF stored as text like "{X=12.5, Y=2}" loses the first character of its X value, and a RectangleF loses or gains characters at the edges of each field. An empty double or int array cannot be read back. A provider entry naming a type that cannot be resolved throws instead of yielding no value. Stored values should read back exactly as written, so that saving and reloading a setting does not change it or fail.

When the reader parses a PointF, it finds the "X=" marker and the ", Y=" marker, then cuts out the text between them. It starts the X value at xPos + 3, one character past the two-character marker, and the comment beside it describes that extra skip as intended. The Y value starts at yPos + 4, which matches the four characters of ", Y=", and drops the final closing character. So Y comes out clean, but X loses its first digit or sign. "X=1.5" happens to read as 0.5 rather than fail and fall through to the logged type-converter path. "X=12.5" reads as 2.5 and "X=-3" reads as 3, and nothing reports either one. That silent corruption is the real harm.

The RectangleF branch has the same problem for X and the opposite problem for the other fields. It uses offsets 3, 3, 7 and 8 for markers that are probably 2, 4, 8 and 9 characters long. The ", Height=" marker is plainly nine characters, so starting at hPos + 8 leaves the "=" in the height text. The Y and Width starts are probably also one short, which pulls a marker character into the value so that it fails to parse. I will make each start offset equal the marker length and subtract the same amount in each length argument, so every slice runs exactly from the end of one marker to the start of the next. I also need to rewrite the comment, because it currently documents the extra skip as correct. The last field still drops the final character, which expects one closing brace. I am not widening the format beyond that.

For SystemDoubleArray and SystemInt32Array, Split(',') on an empty string returns one empty field, and parsing that field throws. The existing check for a zero-length split never catches this case. An empty array is probably written out as an empty string, so the reader should return a zero-length array of the right element type when the text is empty. That is better than null, which callers would read as "no value". It is also better than a catch around the parse, which would hide real format errors.

In the config-provider case, the guard only rejects a resolved type that does not implement ICyConfigValueProvider. A null from Type.GetType passes straight through to Activator.CreateInstance, which throws on a null type. Changing the condition to reject a null type as well makes an unresolvable type name return null, the same as the other malformed cases in this branch.

Tests should pin down several things. "{X=12.5, Y=2}" must read as (12.5, 2), and a negative X must keep its sign. "{X=1, Y=2, Width=3, Height=4}" must read back as that rectangle without touching the fallback. Empty strings must give empty double and int arrays, while "1,2" still parses normally. A provider string naming a nonexistent type must return null. It would also be worth checking that the writer side still emits these formats, so that a value round-trips through save and load unchanged.